Creating a comment note, and applying property edits to selected comments and dimensions, still read line style, line width, second line style, arrow style, comment text and target layer from the old toolbar controls. Users now set these values in the property panel, so what they pick there is ignored or overwritten by stale toolbar values, and the caret lands in the wrong text box after placing a note. New notes and edited objects should take their line, arrow, text and layer settings from the property panel, and keyboard focus should go to the panel's comment field.

Right now the note-creation path sets a new comment's LineColor, LinePattern and LineWidth only when both cmbLineStyle and cmbLineWidth have a SelectedIndex of at least zero. Otherwise the note keeps its defaults. After placing a note, the code calls cmbCommentText.Focus(), hides combPropertyPanel and selects tabPropertyTab. So the user is sent to the property tab, but the caret goes to a toolbar text box. The apply path works the same way. It finds the target layer with LayerListBox.Items[cmbImageParondLayer.SelectedIndex], copies cmbCommentText.Text into CommentText, and fills dimension and comment line properties from cmbLineStyle, cmbLineStyle2, cmbLineWidth and cmbArrowStyle.

The cause is plain. The editing surface the user actually works in is the property pane. The values come from a different set of controls, so the two can drift apart. The fix is to read from the pane's own controls: PropertyPaneLinePattern1cbom, PropertyPaneLinePattern2cbom, PropertyPaneLineWidthcbom, PropertyPaneLineEndTypecbom, PropertyPaneComment and PropertyPaneLayer. I could instead keep the toolbar combos and mirror the pane into them through change handlers. That keeps two sources of truth and needs sync code in both directions. Pointing the reads straight at the pane is smaller and removes the drift entirely. I'm leaving buttonLineColor as the colour source, because nothing here says the pane has its own colour control.

The index mappings have to stay exactly as they are. LinePattern is the raw SelectedIndex. LineEndType is a cast of SelectedIndex to ArrowType. LineWidth is (index + 1) * 0.5F, so index 0 gives 0.5 and index 3 gives 2.0. For this to stay correct, the pane combos must list their items in the same order as the old toolbar combos and as the ArrowType enum. That ordering lives in the markup and still needs a look.

Several edge cases carry over unchanged. Note creation still falls back to defaults when either pane combo is unselected. The apply path has no such guard. If PropertyPaneLinePattern2cbom or PropertyPaneLineEndTypecbom reports -1, a -1 pattern or an out-of-range ArrowType goes onto the dimension. Likewise, a -1 on PropertyPaneLayer would make the LayerListBox lookup fail. The code already has that exposure today with the toolbar combos. I also need to check whether the pane always has a selection when this runs. The text rule stays the same: an empty or disabled PropertyPaneComment leaves CommentText alone, and otherwise ResetText is called on comments and dimensions after the update.

Other code has to change along with this. The pane's controls need to exist and be named this way in the window markup. Whatever fills them when the selection changes has to write to them rather than to the toolbar. The focus target after dimension placement must be PropertyPaneComment, so that a user who lands on tabPropertyTab can type immediately. I still need to check whether the old toolbar combos are read anywhere else, and whether they should now be removed or left as they are.

A test should create a note with the pane's pattern at index 2 and width at index 3. It should then check LinePattern 2 and LineWidth 2.0. With either combo unselected, it should check that the defaults stay. For the apply path, I'd check that a dimension gets LinePattern1, LinePattern2 and LineEndType from the matching pane combos. I'd also check that an empty pane comment leaves the existing text untouched, and that the selected objects move to the layer at PropertyPaneLayer's index.